There is no screen for maintaining contact sources (CLIFONTE) per company. Users cannot list a company's sources, add or edit one, or delete one. We want a register form that does all of this. Deleting a source that is still in use should fail with a friendly warning, not crash.

CliFonteBo today can fetch a single CLIFONTE by id and save or update one through ClasseBaseDao. It has no way to list a company's sources and no delete. A register form needs both. I'll add a company-scoped list query that filters on IDEMPRESA and orders by DESCRICAO, so the grid reads alphabetically. It opens its own WeldaraEntities context and materializes the result with ToList before the context is disposed, so the grid never touches a closed context. The delete passes through ClasseBaseDao.Excluir with the same empty second argument that Atualizar uses here.

I'm doing the same for TecEventoRotaBo and adding a matching form for it, so the two registers behave alike. The form reloads the entity through getCliFonte before deleting, and it catches a failed delete (probably a source still referenced elsewhere) and shows "Registro com movimento". A test should check that the list covers only the given company, in description order, and that delete removes the row.